The tutorial form no longer builds. It imports namespaces that cannot be resolved and looks up its registry key through a nested Constants.Constants.ApplicationRegKey member that does not resolve either. The form has to compile again. Its "tutorial has been run" flag must still be written under the same key that the rest of the application reads.

Today the form writes a DWord value of 1 through GlobalObjects.SetCommonRegValue in two places. The first is on page load, right after VerifyImagesAndShow, so merely showing the tutorial records it as run. The second is on close, when bStartScan is set. Both writes name the key as Constants.Constants.ApplicationRegKey, and that member probably does not exist. The usings for GalriTo.Apm60 and GalriTo.All.TransferObject also fail to resolve and nothing in the form needs them, so I drop them. The same kind of compile cleanup is going on in the neighbouring UC and NG files.

I want the key to come from the existing string-table lookup, Constants.GetString with entry 44714. I still need to check that this entry is the one the first-run check reads. I would rather not declare a new nested constant, because that adds a second copy of the key that can drift from the table. Both write sites have to use the identical lookup. If they differ, a tutorial closed with a scan start and one merely shown would record the flag under different keys. A test should show the tutorial and then confirm that the value 1 sits under the key the first-run check queries. It should also close the form with a scan started and confirm the same key is written.